The paper-template tests cannot exercise the 导入 (import) button on the template page, because it opens a file dialog that nothing in the tests can answer. Tests need to drive such an open or save dialog by giving it a file name and confirming it. That way the real import path through the UI can be checked rather than calling the data layer directly.

Today the test UI helpers can run code that shows modal windows through Modal. Any MessageBox gets answered, and any other modal form is passed to a callback that has to close it. A file dialog reaches that callback only as a bare Form, and no helper knows how to fill it in. So the template test skips the page and calls pml.AddMode(read) itself. I want a small helper that takes the dialog's form plus a path and acts like a user who types the name and confirms it.

On Mono the form is not the FileDialog object. My reading is that the dialog hangs off the form's "owner" field, and that it holds fileNameComboBox and openSaveButton. I set the combo's Text, then call PerformClick on the button, which probably closes the form the way Modal needs. I reach these through the existing Get reflection helper, so no new machinery is added. The field names are Mono internals and still need checking against the runtime in use. The new test should open a template copy, click tBtnImport_Click, answer the dialog with the exported file, and then assert that txtModeName and the page's pme now show the imported template.